The log level names in our shared logging library are inconsistent. Some are all caps and some overlap in meaning: SEV and ERROR both describe errors, and INFO and INFORMATION both describe information. Callers across the data layer, test plans and PowerBI models pick among them more or less at random. As a result, log output and filtering are hard to reason about, and new code has no clear choice. We want one name per severity, cased the usual .NET way, used the same way everywhere. Existing log calls should keep roughly the severity they had.

This data-access file logs through Logger4Net in a few recurring spots. The catch around fetching data writes "Unable to get data" at LogLevel.FATAL and then calls WriteException. Each SoapException handler builds a SoapExceptionHelper and writes two messages at LogLevel.SEV, each inside its own empty try/catch. One is from the static ConvertToString and the other is the helper's ToString. The drill-report catalog path writes an "Catalog xml for Drill Reports" line at LogLevel.INFO and dumps the whole catalog XML at LogLevel.VERBOSE. It uses the fully qualified Selvivik.Common.Logging.LogLevel form there.

The need comes from the LogLevel type itself. It carries overlapping members, SEV next to ERROR and INFO next to INFORMATION, all in upper case. The plan is to collapse it to a single set: Fatal, Error, Info and Verbose. Once the enum changes, every call site that names an old member stops compiling. So this file has to move along with the others.

The only real decision is the mapping. FATAL goes to Fatal, INFO to Info, VERBOSE to Verbose, and elsewhere ERROR goes to Error and INFORMATION to Info. SEV is the judgement call. In this file the SOAP handlers swallow and continue, so I map SEV to Error rather than Fatal. Another data file's SOAP handlers already log at FATAL, and those become Fatal. I am deliberately not normalizing the SOAP handlers across files to one level. Preserving each site's existing severity keeps this a rename, not a behavioural change to what operators see. I also considered keeping the old upper-case names as aliases, possibly marked obsolete, so callers keep compiling. I'm rejecting that because it keeps exactly the duplication we're trying to remove, and new code would keep reaching for SEV.

There are edge cases worth checking. If SEV and ERROR had different numeric values, the threshold filter may treat these SOAP messages differently after the merge. The same applies to INFO and INFORMATION. That depends on how the logger compares levels, so it still needs a look. If any configuration or log parser matches on the textual level name, the casing change could affect it; that probably also needs a look. The Verbose dump of the full catalog XML can be large. It should still sit below the default threshold exactly as it does today. The fully qualified call sites must be updated too, not just the ones relying on the using directive.

Beyond this file, the same rename has to land in all the other callers. These include the test plan view model for PowerBIRTP, with its Info, Verbose and Error calls around the network wait loop. They also include the PowerBI comparison model, with its Error, Info and Fatal calls, and the other data file's SOAP handlers. There are probably more callers I haven't listed. After the enum change I'll search the solution for each old member name, so no stray SEV, INFORMATION or upper-case reference survives in a project that isn't built by default.

For testing, a clean build of the whole solution is the primary guard, since any missed call site fails to compile. Beyond that, a small test should write one message at each of Fatal, Error, Info and Verbose. It should assert the level recorded for each, and that the configured threshold still lets through or drops the same categories as before. In particular, Error must still pass where SEV did, and Verbose output must stay suppressed at the default setting.